The Jelly sprite effect ignores its shadow settings. Turning on "Add Shadow" never makes the sprite cast a shadow. The "Received Shadow" toggle acts backwards, and in one code path it is ignored entirely. Sprites with shadows switched off, or with the global shadow switch off, still receive shadows. Also, when the effect creates its own material because none is forced, the effect's current values are not applied to it right away. Both shadow-setting paths should match what the inspector says, and a freshly created material should pick up the component's values.

There are two places in this component that configure the sprite renderer for shadows. Each first checks the global _2DxFX.ActiveShadow flag and then the component's AddShadow. Today the AddShadow branch in both places sets shadowCastingMode to Off. No path sets that flag to On, so casting can never be enabled. The non-shadow paths also set receiveShadows to true. That covers both AddShadow off and the global flag off. So a sprite the user has excluded from shadows still gets darkened by others.

The receive flag is wrong inside the AddShadow branches too. In the first place, the else of ReceivedShadow is the bottom-shadow branch with render queue -200, and it sets receiveShadows to true. In the second place, the ReceivedShadow branch is the top-shadow branch with render queue 24, and it sets receiveShadows to false. The comment there even claims both branches turn receiving off. So the toggle is inverted where those lines sit. The intent is plain from the comments on each assignment: cast when shadows are added, receive only when ReceivedShadow asks for it. I'll set casting to On under AddShadow in both places. I'll set receiveShadows to true in the ReceivedShadow branch of the second place and false in the not-received branch of the first. Every non-shadow path gets false, with casting staying Off. I'll rewrite the stale comment so it says receiving follows ReceivedShadow.

I could collapse this into one assignment of receiveShadows = ReceivedShadow above the branches. That would be tidier. But the branches also differ in render queue and in the shader property they write, so they stay either way. Keeping each assignment where the others already sit keeps the two places parallel and easy to compare. I'd rather not restructure both methods for a value fix. The branches not touched here still need a look to confirm they already match this rule: the ReceivedShadow branch in the first place and the else in the second.

The second problem is in material creation. When ForceMaterial is null, a temporary material is built from Shader.Find(shader), and ActiveChange is set to false. The comment says this avoids trouble with the "cool or indifferent" options. The result is that the new material probably keeps the shader defaults until something else sets ActiveChange. So the sprite shows the wrong look at first. Setting ActiveChange to true right there means the next update pushes the component's values into the new material. I'll change the comment to say so. What still needs a check is whether anything relying on ActiveChange being false after creation now misbehaves. For example, code that runs once on change and then clears the flag should handle the first pass cleanly.

Edge cases: render queues stay as they are (-200, 5, 24 and 139 in the touched branches), since only the renderer flags change. The global-off path and the AddShadow-off path must produce the same renderer state: Off and false. The renderer also has to exist before these assignments; this work doesn't change that. No other files need to change for this.

A test should set up the component with each combination of global flag, AddShadow and ReceivedShadow, in both configuration places. It should assert that shadowCastingMode is On only when the global flag and AddShadow are both set. It should assert that receiveShadows equals ReceivedShadow in that case and is false otherwise. A second test should leave ForceMaterial null, run the initialization, and check that ActiveChange is true. After an update, the new material's properties should match the component's fields.